The view model still uses `MarketType.FuturesLinear`, but the market type enum now calls this value `Futures`. Swapping between spot and futures, and building the "1000"-prefixed futures symbol, must use the renamed value so the code builds and keeps working. Separately, one UI-thread callback uses a needless discard that should be dropped.

`TrySwapMarketType` sets `LockedMarketType` to `MarketType.FuturesLinear` whenever the current `MarketType` is `Spot`, and otherwise to `Spot`. The symbol-mapping switch prefixes "1000" for `FuturesLinear`, strips "1000" for `Spot`, and passes every other market type through unchanged. Since the enum member is renamed to `Futures`, both places need the new name. The behaviour stays identical: the comparisons and the string handling do not change. I am not adding an alias or keeping the old name. The rename belongs to the enum, and the other files that reference `FuturesLinear` probably get the same update, so I will still grep the project for any leftover uses.

In the `_selectedCurrencyPair` setter, the `Executor.UseMainThread` call is written as `_ = ...`. The discard is probably left over from when the call returned a task. I want to check that `UseMainThread` now returns void, or that dropping the result is harmless, before I remove the `_ =`. A test should pin down that swapping from `Spot` produces `Futures` and swapping from `Futures` produces `Spot`. It should also check that the "1000" prefix is added only for `Futures`.